The achievement for reaching Extreme only unlocks when the finished level equals exactly 38. Players who have completed the level just before Extreme, or have gone past it, never get it. It should unlock whenever that level is done, based on the game's actual level count.

In the Gameover screen, achievement 9 is checked with an exact comparison, GV.done_level == 38, and a comment says so. That hardcoded number ties the achievement to one particular value. If done_level jumps past it, or the level count is not what 38 assumes, the player never earns it. The intent is that Extreme, the last level (GV.max_level), counts as reached once the level before it is done. So I compare done_level >= GV.max_level - 1. Using >= covers players whose progress is already past that point. Deriving the number from max_level keeps it correct if the level count changes, and I reword the comment to match.

Related changes probably need checking too. PlayController now groups speed tiers by level/10, which suggests ten levels per difficulty page, with Extreme at the end of the Hard page. A test should finish the second-to-last level and assert that achievement 9 unlocks. It should also check that a lower done_level does not unlock it.